The daily EET report looks for its input files as "Shop.txt" and "EET.txt", but the day's data folder holds them under upper-case extensions. Where names are compared case-sensitively, the existence check fails and the report says no data exists for today. The report should find and read the day's files under the names they actually carry.

The report takes the data folder for today from clsAppData using Now, then checks only that Shop.txt exists before going on. It fills l_DayShop from Shop.txt and then from EET.txt, both into one dataset, and EET.txt has no existence check of its own. The files on disk use the .TXT extension, so on a file system that compares names by case the check fails and the user gets the "Zpráva pro den … neexistuje!" message. The same mismatch shows up elsewhere in the update path, where Install.XML and INSTALL.XML were mixed, and those places are being aligned to upper case too.

I'll spell the names exactly as the files carry them, "Shop.TXT" and "EET.TXT", in the check and in both Fill calls. I won't add a case-insensitive directory search. The comment about Shop.TXT being the only file checked has to match the new spelling. A test should put Shop.TXT and EET.TXT in today's folder and confirm the report loads both into the dataset.